Saving or updating pool selections creates a new HTTP client on every request and never releases it, so repeated saves leave network resources hanging. Separately, one of the save paths silently swallows any exception, so the user gets no feedback when something goes wrong. Clients should be cleaned up after each request, and every failure path should tell the user there was a problem.

Both the "savePools" and "updatePoolsMachine" handlers call AssignMatchIds, then create a fresh HttpClient, post form-encoded selection values to uri, and read the body into poolsSave. Neither client is ever disposed, so each save leaks its handler and connection until the runtime gets around to finalizing it. The smallest fix is to put each client in a using block that covers the post and the body read. poolsSave is declared outside the block, so the later check for "1" and the ShowProblem call can stay exactly where they are. A single shared static client would avoid churning sockets altogether, but that affects lifetime well beyond this file, so I'll keep per-call clients and just dispose them. The blocking .Result on ReadAsStringAsync stays for now. It is worth a look later, but changing it isn't needed for disposal.

The updatePoolsMachine handler's catch block is empty. Any network or parsing failure there vanishes and the user sees nothing, while the other paths call ShowProblem. Adding ShowProblem to that catch makes the behavior consistent. A test should check that a failed post, a non-"1" response, and a thrown exception in that handler each lead to ShowProblem.